The progress state tracks completed first-time flow steps and the kinds of styling the player changed. It does not track what the player did to improve their contest place chance: changing a styling item, buying, watching a video, using special delivery, or winning a mini game. That needs to be recorded and saved alongside the other progress.

GameGLDStateUnit holds two string lists, CompletedFirstFlowStates and ChangedStylingStates. The styling updater adds the enum's ToString() only if it is not already in the list, and calls Save() when asked. Nothing keeps the contest place chance actions, even though a new enum, GameGLDContestPlaceChanceType, now names them. I add a third list next to the others and an updater shaped like the styling one. The separate list keeps contest chances from mixing with styling kinds, which are a different concept. A shared generic helper is possible, but this unit's existing pattern is one list plus one updater per concept, so I follow that.

Duplicates are ignored, so the record is effectively a set. The save flag lets callers batch several updates. Storing names instead of ints keeps saved data readable and stable if the enum is reordered. Older saves probably lack the field, so the field initializer has to leave an empty list after loading. That needs a check. Callers that raise the chance still have to be wired in. A test should pin down that recording is idempotent, and that the value survives a save and reload.